The Zendadex domain result readers are full of redundant casts. Return values are re-cast to the type they already have: an int cast on GetInt32Result, an interface cast on a reader the method already returns, an object cast on a hashtable key. They make the code noisy and hide real conversions. Remove them without changing behaviour.

In this file the two overflow cases, the current-step flag and BasicOverflowingResults_EverOverflowing, compare the result of outputReader.GetInt32Result with 1. Each first wraps that call in an (int) cast. GetInt32Result probably already returns int, because the sibling code stores its result straight into an int local. So the cast does nothing, and I drop it and keep the == 1 comparison and the boolean return. The double.NaN early return and the last-step firstTimeStep = count - 1 logic stay as they are.

The same clean-up runs through the related readers: casts on dictionary lookups, GetDoublesOverTime, GetDemandsForAllTimeSteps, GetOutputReaderFor and CultureInfo. Each one needs a check that the declared type really matches. Otherwise removing the cast could fail to compile or switch to a different overload. The existing result tests should pass unchanged, and the overflow flags should still come out as true exactly when the stored value is 1.